Tests that start on the map currently wait for the stages to load and then switch to the map themselves, instead of letting the title open it as its last step. If the title has not finished, it may later switch back to the map over whatever the test does next. Tests should start only once the title itself has opened the map.

Right now StartOnMap clears GameInfo and starts the game. It then steps frames until LoadingController.IsLoadedStages is true, for at most 3600 frames, and calls ModeController.Switch(State.Map) by hand. That misses the title's real flow. The title opens the map only at its last step, after its downloads and loading. So a test can get to the map before the title finishes, and its later mode switch can be undone when the title switches to the map itself. The loop also just stops at 3600 frames without failing, so a load that never finishes shows up later as some unrelated failure.

I'll add one shared World.UntilMap helper. It waits, within 3600 frames, for the ModeController state to read Map. World.Until probably asserts when it times out. This waits for the title's own switch instead of making one, and it replaces the same pattern copied across several test files: the login, audio and play tests, plus a bare Frames(120). I'll also fix the comment. The tests should still find MapController afterwards and should not see a later switch away from the map.